In the time-limited tournament settings, when the "buy-ins moved to house" option is visible but not ticked, saving records the prize pool usage as Self. For a time-limited tickets-for-surviving tournament, an unticked house option should mean the prize pool goes to the target tournament. Today such settings lose that meaning: after a save, a setting that should feed a target tournament is stored as keeping its own pool. Saving with the option unticked should store TargetTournament, and a test should prove it.

In the time-limited view model, Save writes PrizePoolUsage only when BuyinsMovedToHouseVisible is true. The comment there says settings where it is not visible keep their stored value. When it is visible, the ternary maps BuyInsMovedToHouse to House and anything else to Self. That unticked branch is the bug. A tickets-for-surviving setting whose buy-ins are not moved to the house should send its prize pool to the target tournament, so the fix is to map the false case to TournamentPrizePoolUsageType.TargetTournament. The House branch and the visibility guard stay as they are, so settings that never show the option still keep whatever they had.

In the test I want a setting that starts as House, the zero value, so an unchanged field cannot pass by accident. An uninitialized BLChinesePokerTournamentSetting gives that, and its PrizePoolUsage should read as House. The view model's constructor takes a messenger and a text dialog service. That service is a WPF type that Mono cannot load, so reflection cannot pass null for it. I probably need to build a constructor call with an expression tree and pass a default for that parameter. After SetTournamentSetting, I make the option visible and set OptionChecked to true. I am assuming OptionChecked is the "keep in the pool" checkbox that leaves BuyInsMovedToHouse false; that still needs a look. Then I call Save and assert that PrizePoolUsage reads "TargetTournament".

The test needs System.Linq.Expressions and System.Runtime.Serialization imports. The existing Call, Set and Get helpers cover the rest.